The class that holds range data for an absolute input axis is named `AxisCalibration2`. That name says nothing about how it differs from `AxisCalibration`, which the relative path uses. Readers of `AxisElement` and `AxisAngleElement` have to open both types to learn which one is for absolute axes. The type should have a name that plainly marks it as the absolute-axis calibration. Its behaviour must stay exactly as it is, including how it converts from `AbsoluteAxisInfo`.

Today `AxisCalibration2` holds HasRange, Min, Max, Fuzz, Flat, Resolution and Zero. It has two factory methods. `Create` takes five ints, and `CreateEmpty` leaves HasRange false. It also has an implicit conversion from `AbsoluteAxisInfo` that returns null for a null source rather than an empty calibration. In `AxisElement` it sits next to `relativeCalibration`, which is of type `AxisCalibration`. A reader has no clue from the "2" that one type is absolute and the other relative. That is the whole problem: naming, not logic. I'm renaming the class to `AbsoluteAxisCalibration`. That pairs with the existing `AbsoluteAxisInfo` and shows how it differs from the relative `AxisCalibration`. Renaming `AxisCalibration` instead, or merging the two types, would touch more code and mix separate data shapes.

The rename covers the class itself, its private constructors, both factory return types and the conversion operator's target type. Outside the class, it covers `AxisElement.Calibration`, the `CreateEmpty` call and the explicit cast from `absInfo` in `AxisElement`. In `AxisAngleElement` it covers the `calibrationX` and `calibrationY` fields and their casts. Any other references, such as serialization or reflection that use the type name, probably need a search. The null-returning conversion has to keep its semantics. A test should check that converting null `AbsoluteAxisInfo` still gives null. It should also check that a non-null source copies min, max, fuzz, flat and resolution with HasRange true.